The settings dialog's controls have generic names such as primaryColorEdit, percentSpinEdit, sizeSpinEdit, displayCheckEdit, extraOptionCheckEdit and modeRadioGroup. The names say nothing about what each setting does, so the form and its tests are hard to read and maintain. The form's fields are being renamed after the settings they edit, covering the background colour, JPEG compression, animation frames, transparent save, the prompt to load a project and the template click behaviour. The editing tests still look controls up by the old names. They must follow the rename so they keep checking that edited values are saved and come back when the form is reopened.

The editing tests open a SettingsForm on a model, find controls by name with the Get<T> helper, set values, and press okButton. A second SettingsForm is then opened on the same model, and the tests assert that each control shows the saved value. The lookups use string names: primaryColorEdit, percentSpinEdit, sizeSpinEdit, displayCheckEdit, extraOptionCheckEdit and modeRadioGroup. The form's fields are being renamed to backgroundColorEdit, jpegCompressionSpinEdit, animationFramesSpinEdit, saveTransparentCheckEdit and templateClickRadioGroup, among others. A string lookup does not break at compile time, so the tests would only fail when run, probably because Get<T> would not find a control or would throw.

The fix is to switch each string in both tests to the new name. The values (the colour, 55, 20, false, false and index 0) and the assertions stay exactly as they are, so the tests still pin the same behaviour. Most mappings are clear from the field list. primaryColorEdit becomes backgroundColorEdit, percent becomes jpegCompression, size becomes animationFrames, displayCheckEdit becomes saveTransparentCheckEdit and mode becomes templateClick. The unclear one is extraOptionCheckEdit. The form's new fields include askKeepSettingsCheckEdit and keepSettingsCheckEdit, which replace optionCheckEdit and dependentOptionCheckEdit. The test needs to target askLoadProjectCheckEdit, which is not in the part of the field list I am working from. I still need to confirm it exists on the form under exactly that name and maps to the same model property, or the round-trip check would test a different setting.

Switching to nameof or to typed accessors would need the fields to be reachable from the tests. They are private, which is probably why the helper looks them up by name, so I am keeping string lookups. The tests should keep proving that every renamed editor round-trips through the model. After the rename, each lookup should resolve to a real control and not fail quietly.